In the delete confirmation prompts of the Remove cmdlets, the Yes and No choice objects have numbered names like choice1 and choice2. A reader has to count positions to know which one is "Yes" and which is the default "No". The names should say which answer each one is. That makes the index checks against PromptForChoice easier to follow, and nothing about the prompt's behaviour should change.

In this cmdlet, when Force is not present, two ChoiceDescription objects are built, "&Yes" and "&No". They are put into a collection and passed to Host.UI.PromptForChoice with default index 1. Anything other than 0 stops the delete. Right now they are named choice1 and choice2, and those names say nothing about which answer each holds. The reader has to tie the numbers to the "index 0 is Yes" comment. Renaming them to choiceYes and choiceNo fixes that. Adding constants for the indices would be heavier and could come later.

The order in the collection has to stay Yes first, then No. Otherwise the default of 1 and the != 0 check would change meaning. The prompt text and descriptions stay as they are. The same rename is worth doing across the sibling Remove cmdlets, and each keeps its own naming style (cdYes, choiceDescriptionYes). No new test is needed, but an existing prompt test should still show that only index 0 goes ahead with the delete.